Right now, creating a GameStateSave wipes the player's existing save file straight away. If Save is never called, or serialization throws partway through, the player loses their previous save or is left with an empty or partial file. The old save should stay in place until the new game state has been fully serialized, and only then be replaced.

At present the GameStateSave constructor creates the directory, deletes any existing file at PlayerFilePath, creates an empty one, and opens a write stream on it. All of that happens before Save runs. Save then serializes gameState with the BinaryFormatter directly into that stream and closes it. So the old save is gone the moment an instance is constructed. An exception during Serialize leaves a truncated file, and an instance that never reaches Save leaves an empty one. To fix this, the constructor should only create the directory and set up the formatter and its binder, and should not touch the file.

In Save, I'll serialize into a MemoryStream first. Only if that succeeds do I delete, create and open the file, copy the buffer into it with WriteTo, and close the stream. I'm keeping the existing PortableIO delete/create/GetWriteStream sequence rather than adding a temp-file-and-rename scheme, because I don't know what rename support PortableIO offers. That means a failure during the final write can still lose data, but the much wider window is closed. The doc comments on the constructor and on Save need updating to match. A test should check two things: constructing an instance leaves an existing file unchanged, and a serialization failure (for example, a non-serializable member) leaves the prior file intact.